The tween code in FlashEffect, like similar UI code across the project, is noisy. It uses verbose anonymous delegates for DOTween setters, passes default arguments such as `false` to `DOTween.Kill` explicitly, and builds white with a hand-written constructor. I want it tidied into idiomatic, shorter C# so it is easier to read and maintain. The flashing loop and its timing must behave exactly as they do now.

FlashEffect runs a ping-pong fade on its tk2dSprite. One DOTween.To call tweens the color to ToColor over 0.2s and, on completion, ChangeAlphaTo1 tweens back to FromColor over 0.4s. That in turn chains ChangeAlphaTo0, so the cycle repeats. OnDisable kills everything targeted at the sprite, which breaks the chain because the pending OnComplete never fires. Nothing here is broken. The problem is verbosity: each setter is a multi-line `delegate(Color x) { ... }`, the kill call spells out `false` for the complete argument, and FromColor is written as `new Color(1f, 1f, 1f, 1f)`.

I'll turn the setters into one-line lambdas, use Color.white, which is the same value, and drop the explicit `false` from DOTween.Kill. That last step relies on complete defaulting to false, so the kill still does not jump tweens to their end values. Keeping the calls to DOTween.To is deliberate. Swapping to a built-in shortcut or a looping Sequence might be shorter, but it could change the timing or the kill-by-target behavior, so I'll leave it alone. The same kind of cleanup goes into other UI scripts, for example dropping default snapping and kill arguments. A check should confirm the sprite still alternates between the two colors in the 0.2s/0.4s rhythm, stops when disabled, and restarts cleanly when enabled again.